The code that draws trace symbols (the filled circles, ringed circles and the star-shaped collision mark) is hard to read. Locals are named `x` and `y` for the layer name and the id collection. The collision polyline is called `lineCollition`, which is misspelled. Its centre point is called `X`, which produces expressions like `X.X`. In places the same layer string is also re-assigned for no reason. I want these blocks to read clearly, with descriptive names and no duplicated assignments. The drawn geometry, colours and layer placement must stay exactly as they are.

Each symbol branch draws its entities the same way. It creates a Circle, Hatch or Polyline, adds it with `ZWDrawer.Add` inside the transaction `tr`, and then puts it on a layer. To do that it builds a string `x` holding "ZWTraffic_Sygnalizacja_Trasy" and a fresh `ObjectIdCollection y` containing the entity's `Id`, and calls `Tools.PutEntitiesOnLayer(x, y)`. In the filled-circle branch and the ringed branch, `x` is set to the identical literal again before every later call. That repetition makes a reader check each string to see whether it differs, and it never does.

The collision symbol is a single `Polyline` with twelve vertices that returns to the centre between strokes. The centre is a `Point2d` named `X`, so the vertices read as `X.X - Leng, X.Y` and the like. That is easy to misread, because the variable shadows the idea of the X coordinate. The polyline itself is named `lineCollition`, which is a typo for collision. Nothing here is functionally wrong. The problem is only that the code is tedious to review and easy to break when someone edits it.

I'll rename things within each branch's scope. `x` becomes `layerName`, declared once per branch. `y` becomes `ids`, and each later entity just gets a new collection assigned to `ids`. `X` becomes `centre`, and `lineCollition` becomes `lineCollision`. The code invites pulling the repeated "new collection, add id, put on layer" sequence into a small helper, or lifting the layer name into a shared constant. I'm holding off on both for now. A pure rename keeps the review trivially verifiable line by line, and a helper would touch the ordering around `hatch.AppendLoop` and `EvaluateHatch`, which the existing comment says depends on the hatch and circle already being in the database. I don't want to disturb that sequencing as part of a readability pass.

There are a few things to watch. Each branch declares its own `layerName` and `ids`, and that only compiles if the enclosing method has no same-named local or parameter in an outer scope, so that needs a look. In the ringed branch, `bigcircle` is reassigned and added a second time. The later `ids` reassignment there has to keep using that second circle's `Id`, not the first one's. The vertex order, the `ConstantWidth = 0.1*W` override and the `SymbolsSize`-based radii must stay byte-for-byte equivalent. I'll rename mechanically and not retype any arithmetic.

The same clean-up applies to neighbouring code, which I'm doing alongside. That covers the layer-creation helper's local `LayerTable`, the misspelled `SingalYellow` parameter of `CzasMiedzyzielony`, `tr2`, `tmp_trace`, `EntityData` and `Tr` in the selection code, `_LS`, `L` and `PB` in `Wykres`, and the verbose loop variables in the grid setup. Renaming a public method parameter can break callers that pass it by name, so I should probably search for named-argument uses of `SingalYellow` before assuming the rename is free.

Since behaviour must not change, a test should pin down the output rather than the names. For each symbol type, it should check the number of entities created, that every one lands on the "ZWTraffic_Sygnalizacja_Trasy" layer with `TrafficLineColor`, and the circle radii. For the collision polyline, it should check the twelve vertex positions relative to the centre and the constant width. Running that before and after the rename should give identical results.